In the click handler that starts payment, the local holding MainViewModel.Instance is called activeMenu. That misleads readers, because it holds the whole view model and the menu is reached through it. Rename it to match the short view-model naming used elsewhere in the views, with no behaviour change.

The handler plays a click sound and stops the timer, then takes MainViewModel.Instance into a local named activeMenu. It checks whether Menu.Payments is non-null and holds exactly one entry. If so, it awaits TriggerPaymentProcessAsync with that single payment and skips the selection page; otherwise it goes to the else branch. The name suggests the variable is a menu, which leads to reads like activeMenu.Menu.Payments that look doubled and confusing. Other views already use vm for this same instance, and the payment-success code uses vm.Barcode, so I'm renaming it to vm.

This is a rename only. The null check, the Count == 1 condition and the argument passed stay the same. The variable's other uses in the method, including any in the else branch, probably need the new name too, and the compiler will flag any I miss. I'm not adding a test, because behaviour is unchanged and a successful build is the check.